The per-user settings folder is held in a variable named `mainend_path`, whose meaning is unclear. The name says nothing about the per-user application data folder it actually holds. Anyone reading the settings setup should be able to tell at a glance which manager uses the user's folder and which uses the program folder.

The constructor builds two `XmlSettingsManager` instances. The first is built from a path under `Environment.SpecialFolder.ApplicationData` plus `\Northwind Labs\Embassy Security Center`, opened with `true`, so it may be created if absent. The second is built from `application_path`, the executing assembly's folder, opened with `false`. The first path sits in `mainend_path`, a name whose meaning is unclear and that does not pair with `application_path`. I'm renaming it to `user_path` so the two variables read as the per-user and program-folder sources, which matches the existing comment about which file is opened with which flag.

This is a pure rename of a local. The folder string, the config file name `EmbassySecurityCenter.exe.config`, and the `true` argument all stay identical, so behaviour does not change and no test is needed beyond building. Since the variable is local, there are probably no other references to update. It fits alongside similar readability renames elsewhere, such as `del` becoming `cabFile` in the plugin loop.